When an order is taken out of the filled list with the "<" button, it does not reappear in the medication list: its row stays collapsed to 1 pixel high, so it can't be seen or double-clicked to move it in again. The order should show again at normal row height after "<", and moving it back in (with a new quantity) should work as before.

The meds grid seems to hide orders that have been moved into the fill by shrinking their row to 1 pixel rather than removing it, and it tracks visible rows through its "shown" list. When the remove button sends an order back, the row's height is probably never restored, so the order is logically available again but visually invisible. I want the undo path to put the row back at the grid's RowTemplate height. Doing that where the order is returned is cleaner than rebuilding the whole grid, which would lose selection and the index mapping the double-click handler depends on. Whatever other state the "<" path touches, such as the "shown" list or any flag marking the order as taken, also still needs a check so a second move-in is accepted.

In the existing screen test, right after the order is double-clicked into the fill, I'll press removeButton and assert that the row at index `shown` in the view has the same height as `RowTemplate.Height`. Then I'll answer the DrugQuantityDialog with 28 and double-click the same cell again. This proves the order can make the full round trip, and the report printed afterwards still runs on that re-added order.